The composite solid wrapper in the .NET FME Objects layer is only a stub. Calling AppendPart, RemoveEndPart, ResolvePartDefaults, GetPartAt, NumParts or GetIterator throws NotImplementedException. This means .NET clients can neither build a composite solid from simple solids nor read one back. These members should forward to the native composite solid and follow the same ownership, null-argument and error conventions as the other solid wrappers. Callers should then be able to add, remove, index and iterate parts reliably.

Today every part-related member on this composite solid class throws NotImplementedException. The class already holds the native pointer fmeCompositeSolid_, the session dotNetSession_ and an iterators_ collection, so the plumbing is in place and only the forwarding is missing. The multi-solid, BRep solid and CSG solid wrappers are being filled in alongside this one. I want this class to read the same way as those, so callers see consistent behaviour across geometry types.

For AppendPart I reject a null solid with FMEOException(0, "AppendPart()"). I pass the native simple solid from FMEOGeometryTools.ExtractNativeSimpleSolid. If the native appendPart returns false, I throw dotNetSession_.NativeError(). After the native side accepts the solid, I call ChangeGeometryOwnership(solid, false) so the managed wrapper no longer frees memory the composite now owns. The ownership change has to happen only on success, or a failed append would leak the part or free it twice.

Getting and removing parts differ only in ownership. GetPartAt returns a borrowed view (ownsNative false). RemoveEndPart hands the detached part to the caller (true). A small private Part helper converts a null native pointer into NativeError, which covers an out-of-range index or an empty composite. Otherwise it builds the wrapper through CreateGeometryWrapper and casts it to IFMEOSimpleSolid. GetIterator wraps the native iterator in FMEOSimpleSolidIterator and records it in iterators_, probably so disposal can clean it up with the parent.

Tests should cover these cases:
- A null append throws.
- NumParts rises after appends.
- RemoveEndPart on an empty solid throws.
- A removed part survives after the composite is disposed.
- Iteration visits every appended part.